The web project does not compile: the migrations configuration for the IPA database context cannot refer to its context type by its short name. The build needs to succeed again without moving or renaming the existing IPA migrations, so they keep being found and applied.

Today the Configuration class in FendeVan.Clients.Quanedor.Web.Migrations.IPAFendeVanDbContext names IPAFendeVanDbContext both as the generic argument of DbMigrationsConfiguration and as the parameter type of Seed. The last segment of that namespace has the same name as the context. When C# resolves the simple name, it probably finds the namespace before any using directive, so the compiler treats it as a namespace and not as the class. I'll write the type as Core.Models.DatabaseContext.IPAFendeVanDbContext. This qualified form should resolve from the enclosing FendeVan.Clients.Quanedor namespace. The Seed override must use exactly the same type as the base class's generic argument.

Renaming the namespace would avoid the clash. But the migration classes probably share that namespace, and migrations are looked up in a set directory, so a rename risks breaking discovery. A using alias would also work, but the qualified name is smaller. Other files are getting compile fixes too, for example the Enums imports.

A test should confirm that the project builds. It should also confirm that the IPA migrations are still discovered under the same directory and namespace, and that an update runs with the configured CommandTimeout.